The Control Panel tests do not behave when the runner is started with -noappdomain. In that case the application base and the working directory stay at the runner's folder rather than the test assembly's folder. The Control Panel then cannot find its skin, pictures, BelveTro.exe or language.dat, and the song database schema is read from the wrong place. The song database path that the tests write into the profile's settings also needs to be one that DataPaths resolves correctly. The tests should set up the program folder themselves for the life of each test profile, and restore it afterwards.

Today CpProfile creates a throwaway profile under the data root and initializes DataPaths to it. With a song database requested, it builds BelveTro.db from the shipped schema, which it finds through AppDomain.CurrentDomain.BaseDirectory. It then stores the database's full path in FileLocations[0].BelveTroDb. Separately, Start() sets Environment.CurrentDirectory to the BaseDirectory before loading the Croatian language. All of this assumes the test assembly's folder is the application base. Under the runner's -noappdomain there is no separate domain, so the base stays at the runner's folder. The schema file, the skin, the pictures, BelveTro.exe and language.dat are then looked up in the wrong place.

I want the program folder pinned for as long as a profile lives. CpProfile is the natural owner because every Control Panel test already creates and disposes one. I take the folder from the location of CpProfile's own assembly and keep it in a static ProgramDir that ends in a directory separator, so that base-relative concatenation keeps working. The working directory is easy to set. The application base is not settable once the domain is running, so I reach the domain's setup object through the non-public getSetup method and set ApplicationBase on it. That relies on framework internals, and I should still check that the Mono runtime used here has that method. I also need to confirm that BindingFlags resolves, which probably means System.Reflection is already imported or has to be added.

In the constructor I save the old base and the old working directory before changing either. Dispose puts both back before reinitializing Main and deleting the folder. I considered leaving the directory change inside Start(), but then tests that never call Start would still run with the wrong base, and nothing would restore it. So that line moves out of Start, and Start now relies on a profile being alive when it runs. The schema read switches to ProgramDir as well, since BaseDirectory would again point at the runner.

The database setting changes to the bare name "BelveTro.db", relative to the profile folder. DataPaths treats only drive-letter and UNC paths as absolute. On Mono a rooted path like /tmp/... would likely be joined to the profile folder and break. The relative form resolves the same way on both runtimes. In the main form, the page switch needs ValidateChildren before UpdateData. Under Mono, EndCurrentEdit does not pull edited values from the controls into the rows, so without validation an edit would be lost when the settings are merged.

Tests should check several things. Under -noappdomain the Control Panel starts with the hr language loaded and finds its skin. A profile with a song database sees the inserted Pop category. After Dispose the application base and the working directory are back to their old values. An edit on a settings page survives switching pages and saving.